Vectors are torn down in more than one place, and each place releases storage and resets the vector in its own way. A vector with no storage is also left untouched rather than reset to empty. I want a single, consistent teardown for plain and smart-pointer vectors. I also want the map destructor `gio` callable without an allocator, and a clearer overflow message for oversized element counts.

Today `fwk` reads first and last from the vector and returns early if first is null. Otherwise it releases each smart pointer, frees first with `NativeMemory.Free` and zeroes the 24-byte header. The generic `DestroyVector` has the same null check, but frees through `delete` with a byte count before zeroing. So the same job is written twice, with two free paths. I'll pull the free-and-zero step into one helper, `OrphanAllPoint3dIteratorsCore`, which frees the first pointer and memsets the header. Both destroyers will call it after their element loop. Some things still need a look: that `NativeMemory.Free` matches how `@new` hands out this storage, and that no caller of `DestroyVector` relied on the sized `delete`.

The early return isn't needed. An unallocated vector has first equal to last (both null), so the loop does nothing, and freeing null is harmless. The only change in behaviour is that an empty vector now also gets its header zeroed, which is the consistent result. Giving `gio`'s allocator a default of null lets callers that have no allocator call it directly. Its body reads only the tree. I'll also fold the stray second partial-class block into the first, and reword the `ThrowBadArrayNewLength` message. A test should check that destroying both an empty and a filled vector leaves all three pointers null. For the filled smart-pointer case, it should check that each element loses its reference.